Parts of the prewarm code are harder to read than they need to be. Some local names say the wrong thing. The material cap is called a "slice" cap but is enforced across the whole session. A timestamp holding Stopwatch ticks is named as if it held nanoseconds. An `ItemDrop` is called `id`, which reads like an identifier. Some types are also written fully qualified where the short name is enough. I want these names to match what the code actually does. Behaviour must not change: the same manifest bytes, the same caps and the same timing figures.

Right now `EnqueueMaterial` reads its limit from `GetClampedMaxSessionMaterials()` into a local called `sliceCap`. It stops once `_warmedMaterialIds.Count >= sliceCap`, and it adds to `_sessionKnownMaterials` only while that set's count is `< sliceCap`. The comment above it says the cap is session-wide, so "slice" points a reader toward a per-frame budget that does not exist here. In the walk code, `ns0` stores `Stopwatch.GetTimestamp()`, which returns ticks. It is later turned into milliseconds with `* 1000.0 / Stopwatch.Frequency` and added to `pass.AudioMs`. A name with "ns" in it invites someone to drop that conversion. In the `ItemDrop` loop, `id` sits right next to instance-id logic elsewhere in the file and is easy to misread.

I'll rename these to `sessionCap`, `audioStartTicks` and `itemDrop`. Each name now says what the value is: the session cap, the start of the audio timing, and an `ItemDrop`. I'm keeping the comparisons exactly as they are, `>=` on the warmed set and `<` on the known set. The only change is the local's name. The audio time still gets added after the try/catch, so a throw part way through the audio block still counts, as the existing comment promises. The `depth >= 4` early return is also unchanged.

At the same time I want to remove redundant qualification. That means `System.Text.UTF8Encoding`, `DynamicCombatGraphPrewarm.WorkPass` and `DynamicCombatGraphPrewarm.PassKind.Equip`, and `UnityEngine.Material`. `EnqueueMaterial` already takes an unqualified `WorkPass`, so that name resolves here. `PassKind` most likely lives in the same enclosing class, but that still needs a look. Before shortening `UTF8Encoding`, I need to confirm this file has `using System.Text`. Before shortening `Material`, I need to confirm the file imports `UnityEngine` and has no other `Material` type that would make the name ambiguous. If a short name doesn't resolve cleanly, I'd rather keep the qualified form than add an alias.

I could also have left the qualifications alone and fixed only the names. But mixing qualified and unqualified forms of the same type in one file is its own readability problem. The prefix on `WorkPass` in particular suggests it is a different type from the one used everywhere else. The manifest write still has to pass `false` to the encoding so no BOM is written, because the header must be the exact first bytes of the file. Only the spelling of the type changes. The neighbouring files get the same kind of cleanup, for example `budgetHit` and `isShadowmaskMode`. There's nothing in this file that depends on those names, though I'll grep for any remaining references to the old names.

Because nothing should behave differently, the checks are about equivalence. The project should compile with no new ambiguity warnings. The manifest should still be written to the `.tmp` path first, with no BOM and with identical content. With a small max-session-materials setting, materials should stop being enqueued once the warmed set reaches the cap, and temp-sourced materials should still stay out of `_sessionKnownMaterials`. `AudioMs` should still grow when the audio gathering throws.